The gamepad on/off toggle names the alpha for its unselected option "deactiveAlpha". That is not a real English word, and it reads poorly next to "activeAlpha". Rename it to standard wording so the code is easier to read and search. The visual behaviour must not change.

BluetoothGamepadOnOffToggleState keeps two private float constants for the toggle's look. activeAlpha is 1, and the other, at 0.5, is named deactiveAlpha. SetButtonAlpha sets _canvasGroup.alpha to one or the other based on toggle.isOn. The only problem is the name. "Deactive" is not a word, and the doc comment above already speaks of a selected option and an other one drawn at half alpha. I'm renaming it to inactiveAlpha, which pairs naturally with activeAlpha. Values and logic stay exactly as they are.

The constant is private, so the rename should only touch this class: the declaration and its one use in SetButtonAlpha. A quick search for the old name is still worth doing in case another file copies the same naming. No behaviour changes, so no new test is needed. An existing check, if there is one, should still find alpha at 1 when the toggle is on and 0.5 when it is off.